When the session negotiates data encryption, the server sends segments marked as encrypted (header type 4). The packet reader can't read them, so any encrypted response fails or is misread. The reader should decrypt such segments with the session's DES cipher and hand the plaintext to callers like any other segment's data.

The writer side already encrypts everything after the 6-byte header (PacketWriter.EndCompressedBlock), but the reader has no counterpart for type 4 segments. The reader keeps raw bytes in streamBuffer and already has a mode that serves data from bufferedData, bufferedPosition and bufferedLength (mode 2). So the simplest route is to pull the whole ciphertext of the segment, SegmentLength minus headerLength, out of the stream. I refill streamBuffer whenever it runs dry, because a segment can span several refills. Then I decrypt it in one TransformFinalBlock call with Connection.Crypto.Decryptor and switch currentMode to 2. I do it in one call, not with streaming decryption, because the block cipher needs complete blocks and padding is only resolved at the end. Since the decrypted length can differ from the cipher length, SegmentLength has to be reset to headerLength plus the plaintext length. Otherwise byte accounting downstream breaks.

Where the header is parsed, the type-4 case still has to be routed here, and I need to check that ResetSegment clears mode 2 state properly. A test should round-trip a segment through the writer's encryption and the reader, including one larger than a single buffer refill. It should also assert the reported segment length matches the plaintext.